When I load a saved JSON template and then add or modify the frame header, the variable positions end up shifted by the header length twice, so they no longer point at the right places in the frame. Fresh parses (解析) do not have this problem. Loaded templates should behave exactly like a fresh parse: variable positions stay correct after adding the header once. The "payload too long" check when entering a header should also count only the JSON body plus the new header, not an old header as well.

When a template loads, each entry in jsonTmp.json_var is copied with CopyJsonDataItem using an offset of 0 and pushed into m_JsonCfg.json_var and m_jsonData. Then jsonData, jsonDataSrc and jsonModData are set, with jsonModData falling back to jsonData when the template's copy is empty. The stored positions index jsonData, which probably already carries the header prefix. After a fresh 解析, though, positions index jsonModData, and adding or modifying the header adds the prefix once. So loaded items start one prefix too far along and end up shifted twice.

My fix is to strip the prefix while loading, not to special-case the add and modify paths. Keeping one convention, where positions always index jsonModData, means the existing header code works the same for both sources. The offset I pass is m_JsonCfg.jsonModData.Length - m_JsonCfg.jsonData.Length, which is minus the prefix length. The third argument of CopyJsonDataItem is probably a position shift, and I still need to check that it handles a negative value. This offset depends on jsonModData already being set, so the copy loop has to move after the fallback block. When jsonModData falls back to jsonData, the offset is 0, which is correct because there is no separate prefix.

The length check in the header input has the same root problem. It adds sAddOff.Length to jsonData.Length, which already includes any old header, so it should use jsonModData.Length. A test should load a template that has a header, add a header once, and check that each variable's positions match those from a fresh parse. It should also cover a template with an empty jsonModData.